The SQL formatter mishandles some of its on/off options. When the option that puts FROM on its own line is switched on, the output should break after FROM and indent the table onto the next line: "select a from t" should become "select a", then "from", then "  t". The processors built by the processor factory should also honour the on/off value the factory passes them: new line after or before keywords, DISTINCT, JOIN…ON, alias alignment and ALTER TABLE option alignment. Each should run cleanly, even on bare or empty nodes. Today these options cannot be relied on.

ProcessorFactory builds each formatting processor from a GFmtOpt plus extra arguments. Most of those arguments are on/off flags, and a few are keyword names, such as "from" together with a second keyword that can be null. The symptom is that turning on the option to place FROM on its own line does not give a line break followed by an indent before the table name. The cause probably lies in how the processor reads the parameters the factory hands it. It may be reading the wrong slot or the wrong type, so the flag is missed or the break after FROM is never added. I need to check how each factory method stores its arguments and how each processor pulls them back out.

I will fix it where the parameters are read, so that every processor reads its flags the same way the factory writes them. Patching only the FROM processor would be narrower, but it would leave DISTINCT, JOIN…ON, alias alignment and ALTER TABLE alignment with the same mismatch. That is why I want one check that covers all of them.

There are two edge cases. The second keyword argument can be null, and the processor must treat that as "no second keyword" instead of failing. Processors can also receive nodes that carry almost nothing: a fresh TSelectSqlStatement, an empty TResultColumnList, an empty TAlterTableOptionList. Each has to read its flag and return cleanly. The alias-alignment processor does its work in afterProcess, so that path needs the same care. The FROM case should insert a line break and then the indent before the token, and should also turn the space in front of FROM into a line break.

I will add two tests. The first tokenizes "select a from t" for Oracle and builds a TObjectName through TNodeFactory whose start token is the table token. It runs the FROM processor with the flag on and null for the second keyword, prints the token list with the text printer, and checks for exactly "select a\nfrom\n  t". The second builds each listed processor through the factory with a mix of true and false flags and runs it on empty nodes. It passes if nothing throws. The test file will need the nodes namespace for TObjectName, TNodeFactory and the list types.